The message severity our parsers log parse failures under is still spelled in all caps as `ERROR`. That clashes with the usual .NET naming used elsewhere, and it makes code that raises or filters messages read inconsistently. Every IFC entity reader that reports an unparseable field should use `Obtevia.Messages.Type.Error` instead. The message text, the fallback-to-null behaviour and the success flag must stay exactly as they are. Only the severity name changes, so that the generated readers compile against the tidied message API and stay consistent with it.

Each entity reader, such as the one for IfcSanitaryTerminal here, walks the attribute strings in order. For each position it takes `data[i]` when that index is below `data.Count`, and otherwise falls back to "$". It then calls `TryFromIfcString` for the expected entry type. If parsing fails, it clears `noErrors` and logs a message through `Obtevia.Messages.Handle` with the `ERROR` severity. The message names the entity, its id and the failed target type. The reader then assigns a null entry, for example `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` or the enum's `NULL` value, and keeps going. As the comment near the end says, every bad field gets logged and the object is still created and stored.

The only problem is the severity identifier. `ERROR` is shouting-case, which is out of step with PascalCase enum members. The message API is moving to `Error`, so every call site that names the old member has to follow. Otherwise the readers stop compiling, or they keep the inconsistent spelling alive.

I could leave `ERROR` in place as an obsolete alias alongside `Error`. That would let the generated readers keep compiling untouched. But it gives the enum two names for one severity, invites new code to pick either one, and leaves warnings scattered through hundreds of generated files. A clean rename at every call site is simpler, and it makes the compiler find any spot I miss.

This file only needs the severity argument changed in each `Handle` call. The entity name in the message, the "Cannot parse Entry<...> from" text, the null fallbacks and the handling of the `noErrors` flag all stay byte-for-byte the same. The same change runs across the other entity readers. They do not all spell it alike: some qualify it fully as `Obtevia.Messages.Type.ERROR`, and some write `Messages.Type.ERROR`, as in the IfcRelAssignsToResource reader. A search for the fully qualified form alone would miss the short ones. Those readers also use different flag names, such as `success` and `ok`, and different helper styles, such as `ImportIO.TryFromIfcString` versus the extension-method form. None of that matters to this change, and I will not touch it.

Probably the other members of `Messages.Type` are being renamed the same way, so warning or info call sites may need the same treatment. That still needs a look across the project, along with any code that switches on the severity or prints its name. If something writes the enum name into log output, the visible text goes from "ERROR" to "Error". Anyone matching log lines on that string should know.

For testing, a clean build is the main check, because any leftover `ERROR` reference fails to compile once the member is gone. Beyond that, I want a parse test that feeds a reader, such as IfcSanitaryTerminal, a malformed attribute. It should assert that exactly one message is handled with severity `Error` and that the message text is unchanged. It should also assert that the returned flag is false and that the object is still built, with the bad field set to null. A second case with a short `data` list should show that missing trailing attributes are read as "$" as before.